Across the BUS data-access classes, many methods store the result of ExecuteReader or ExecuteNonQuery in a throwaway local (sdr, sqlres, retVal, result, x, ret) and then immediately return it. This clutters every method for no gain. The wanted outcome is leaner methods that return the command result directly, with no change in behaviour for callers.

Right now each of these methods follows one pattern. It builds a SqlCommand, adds its parameters, often calls openConnection, and then assigns cmd.ExecuteReader() or cmd.ExecuteNonQuery() to a local before returning that local from inside the try. The local is never read anywhere else, so it only adds lines. The names also differ from class to class, which makes the otherwise identical methods look different. I will return the call's result directly. The return type, the exception path into the existing catch blocks and the connection handling all stay as they are. The readers still hand an open connection to the caller, and the comments saying the caller must close it still hold.

I am not going to fold these methods into a shared helper, even though the sameness suggests one. That would change structure across many classes, and this cleanup should stay purely mechanical. The work covers every BUS file with the pattern, including the other classes with the same code. A test only needs to confirm that row counts and readers come back unchanged, including 0 for a missing id.